The Karteien classes, including the condition class Auflage, no longer build against the current gecko data layer. The provider is set with `ProviderType.SqlClient`, which the data layer probably no longer offers under that name; SQL Server now appears to be `SqlServer`. The classes also reach the data layer through the short `runtime.DataLayer` path, which may no longer resolve reliably. Auflage and its sibling classes Geschäft, Produkt and Baurecht should compile again and keep saving, deleting, renaming and checking references against SQL Server exactly as they do now.

Today Auflage keeps a shared provider field `pt`, declared as `gecko.runtime.DataLayer.ProviderType` but initialised from `runtime.DataLayer.ProviderType.SqlClient`. Every data access in the class goes through the relative path `runtime.DataLayer`. That covers `UpdateRow` for the instance save and for the INFO field, and `DeleteRow` on Stamm keyed by ID and TYP 'O'. It also covers `DbTableExists`, `ExecuteSqlCommand` and `GetSingleStringValue` in the rename and reference-check code that touches PenAufl. The result variables are typed as the relative `runtime.DataLayer.DbOperationResult`.

The build problem most likely has two parts. First, the provider enum probably names SQL Server `SqlServer` now, so `SqlClient` no longer resolves. Second, the short `runtime` prefix only works while the compiler resolves it to `gecko.runtime` from inside `Namespace Karteien`. If another `runtime` namespace or type is reachable from here, or the root namespace setup differs, that lookup is ambiguous or wrong. The field declaration already spells out `gecko.runtime.DataLayer.ProviderType` while its initialiser does not, which suggests the short form only ever worked by chance of resolution.

I will write the full `gecko.runtime.DataLayer` path at every use and switch the provider to `SqlServer`. I considered adding an Imports alias or a project-level import so the short name keeps working. That would hide the resolution question in configuration and could still collide with whatever else is called `runtime`. The field declaration already uses the fully qualified form, so qualifying every use matches what is there and leaves nothing to chance. It is more verbose but purely mechanical.

Behaviour must not move. The arguments to each call stay as they are: the table names, the key arrays including TYP 'O', the field lists BEZ, GULTIGVON, GULTIGBIS, VIEWORDER and INFO, and the trailing False, False flags on `UpdateRow`. The `"LC"` argument to `DbTableExists` also stays. The rename still updates PenAufl before Stamm, still skips a missing reference table, and still limits the Stamm update to TYP 'O' without an LC filter. The reference check still treats any PenAufl row with the ID and LC other than 'J' as in use. One thing still needs a look: whether `SqlServer` really is the same provider that `SqlClient` used to select, with the same connection string handling and SQL dialect. If it maps to something else, the hand-built Update and Select strings could behave differently.

The same pattern appears in the sibling classes, so Geschäft, Produkt and Baurecht need the identical treatment. That includes `GetDataRow`, `GetData` and `RowIsAdded`, which Auflage does not use. Other files in the project probably still use `runtime.DataLayer` or `SqlClient` and should be found by a project-wide search, so the build does not fail in a place I missed.

A test should first confirm that the project compiles with no remaining `SqlClient` reference. Against a test database, it should check that saving a condition writes the four fields and INFO, and that deleting removes only the Stamm row with TYP 'O' and leaves rows of other types with the same ID. Renaming should move the ID in both PenAufl and Stamm, and the PenAufl step should be skipped cleanly when PenAufl does not exist. The reference check should return true only when a PenAufl row with LC other than 'J' exists.